Generating faculty attendance fails when a matched raw punch has an in time but no out time recorded, for example when the faculty has not punched out yet. The record should still be built, with the in time kept and the out time left empty.

When building each faculty attendance record, I look up a matching RawAttendance punch. I then build AttendaceOutTime by splitting punch.OutTime on ':' whenever a punch exists. If the punch has an InTime but OutTime is null, Split throws a null reference. That aborts processing for every later record, even though AttendenceEntryTime could simply take punch.InTime. The fix is to also require punch.OutTime to be non-null before parsing. Otherwise the out time falls back to the existing null DateTime?, matching what already happens when no punch is found.

I am deliberately not switching to TryParse or validating the format. An empty string or a malformed value without a colon would still throw. I'm noting that as a remaining gap, not something I intend to keep. A test should cover a punch with an in time and a null out time, and check that the entry time is set and the out time is null.